The localizer breaks when the translation CSV ends with a trailing newline: the empty last row has no language columns, so loading a scene that uses translations fails. Files saved by ordinary editors end this way, so a final newline should simply be tolerated.

The Localizer splits each row after the first of the translation file on commas, builds a key from the first field wrapped in percent signs, and takes the remaining trimmed fields as per-language values. After a final newline the last row is empty, so the split yields a single empty field. That gives no value columns at all, and the later lookup by language index probably fails. I'll skip any row with fewer than two fields rather than trimming the whole file first. The check covers blank rows wherever they appear, and it needs no assumption about line endings.

The test has to pin this down. Because statics persist between tests, I clear the private static `dictionary` by reflection so the file is read again. I then append a newline to the copy of translation.csv under the base directory, load policescene, and restore the file in a finally block. After that, the existing check for the German line and the language switch should still pass.